Typing a character that is not a digit, such as "!" or a leading minus sign, into the numeric text box makes the control throw instead of rejecting the input. A space typed at the start can also crash it. Invalid input should put back the last accepted value.

Today TextValue_TextChanged strips spaces and then cuts the text at SelectionStart - 1. That index can be -1 when the caret is at the start. It can also run past the end once the spaces are gone. In either case Remove throws. Further down, the handler calls int.Parse, and the comment there says it relies on the text holding only digits, but nothing enforces that. So "!" or "-5" reaches int.Parse and fails. I clamp the Remove index to the range from 0 to the text length. Before the range logic runs, I add an int.TryParse check with NumberStyles.None and the invariant culture. That style rejects signs, whitespace and separators, which matches "digits only" better than the default style would.

On failure the handler restores _lastValue, or ValueNumeric as a string when no last value exists. The handler probably detached itself earlier, so I re-attach it before the early return. Otherwise later edits would go unhandled. Empty text and digit strings too long for an int also fail TryParse and get restored. Zero's exemption from the range check should still be reached. Tests should cover "!", "-5", a space at the start, an empty box, and a valid number passing through unchanged.